Some local names in this Outlook add-in helper code are hard to read. In the HasRun registry property, the key for SOFTWARE\Galdevia\Collaboration is held in a variable named "collavaya". The bridge validation loop uses "cbw" for the conference bridge editor. In the conference completion handler, confDetails is declared as null and then assigned on the next line. Readers stumble over these, and reviews take longer than they should. I would like clear, descriptive names and a tidier declaration, with no change at all to behaviour, registry paths, values written or validation results.

The HasRun getter and setter each open HKCU\SOFTWARE\Galdevia\Collaboration with CreateSubKey. They then open the Helper subkey named by ApplicationData.CollaborationRegistryElement.Helper. The getter parses the stored "True"/"False" text, and the setter writes value.ToString(). Both hold the parent key in a variable called "collavaya". What that name means is unclear, and it says nothing about what it holds. I'll rename it to collaborationKey in both accessors. The using blocks, the key path strings and the inner regKey handling stay exactly as they are. Both get and set must change, or the two halves will read inconsistently.

In the bridge validation loop, each item's Tag is cast to ConferenceBridge. A ConferenceBridgeConfigWizard is built only to read IsValid and is disposed by its using block. Failing rows are turned red and isValid is set to false. The abbreviation "cbw" hides that this is a throwaway editor, so bridgeWizard reads better. Disposal and the red-row logic are untouched.

In the completion handler, inside the !e.Cancelled branch, confDetails is declared null and then immediately assigned from e.Result as ConferenceConfiguration. Nothing reads it in between, so folding this into one initialised declaration changes nothing. The as-cast still yields null when Result isn't a ConferenceConfiguration, so any null handling further down behaves the same. The MethodInvoker lambda captures the same variable as before.

Since these are pure local renames and one merged declaration, no callers or other files need edits. A test, if any, would check that HasRun round-trips through the registry (set true, read true; missing value reads false), and that an invalid bridge still marks its row red. The main check is simply that the code compiles and behaves identically.